The `IComplianceDashboardRepository` registration sits apart from the other repository registrations. It comes after `AddHubSessionNotifier` and `AddHttpContextAccessor`, which makes the service setup harder to scan. The repository registration should be grouped with its peers so the composition root reads consistently. Behaviour should not change.

The service setup registers the repositories together: `IUserRepository`, then `IDashboardRepository`. After that come the factories and strategies. `IComplianceDashboardRepository` is the exception. It is registered last, after the hub notifier and `AddHttpContextAccessor`, probably because it was appended when it was introduced. Anyone looking for where repositories are wired has to scan past unrelated infrastructure calls to find it. My plan is to move that single `AddScoped` call so it sits directly after `IDashboardRepository`, its closest relative. The scoped lifetime and the implementation type stay exactly as they are.

The container resolves services lazily, so registration order among distinct service types does not affect resolution. The exception would be a second registration for the same interface somewhere else, where "last wins" would matter. That still needs a quick search to rule out. If there is none, this is purely a readability move. No test change is needed, though existing startup or integration tests that resolve the compliance dashboard should keep passing.